Every time a conversion starts, the full ffmpeg command line is appended to the info text shown in the app. This clutters what users read with internal detail. Conversions should start without writing the command line into the info text.

Right now the converter builds the ffmpeg arguments. The codec, the channel count (taken from FileQueue.tamaño when it falls between 1 and tamañoOriginal) and the bitrate go in first, then the progress pipe flags and the quoted output path. Before it creates the process, it appends "ffmpeg " plus those arguments and a newline to AppState.InfoText. So every file in a queue adds a long technical line to the text users read. The arguments themselves are fine. The problem is only that they get echoed.

I could hide the echo behind a debug setting or send it to a separate log. But nothing here needs the line, so I will just drop the append. The ProcessStartInfo still gets the same arguments string, so ffmpeg runs exactly as before. One thing still needs a look: any code that reads InfoText and might expect that line, for example to count jobs. A test should check that starting a conversion no longer adds the command line to InfoText, and that the process still receives identical arguments.